The timeline cursor is drawn in the wrong horizontal place. When its position is set, and when it is clamped to a clip's start or end, the cursor does not line up with that time on the timeline. It should sit at the pixel matching its time.

In TcCursor, posX comes from position * timelineControl.TotalDuration / timelineControl.Width, minus half of BufferCoordinates.Width so the cursor is centred. That product has the ratio upside down. Turning a time into a pixel offset means multiplying by pixels per unit of time, which is Width / TotalDuration. As written, the result grows with the duration and shrinks as the control gets wider, so the cursor drifts or flies off screen unless the two values happen to be equal. The same wrong expression appears three times: in the ClipStart clamp branch, in the ClipEnd clamp branch, and in the unconditional assignment after them.

I'll swap the ratio in all three places and keep the half-width centring and the int cast. The branch assignments are overwritten by the unconditional one anyway, but I'll correct them too so none of the copies stays wrong. A TotalDuration of zero still needs a look, since it now ends up as the divisor. A test should pin the cursor's X at 0, at the midpoint and at TotalDuration, and for positions clamped to ClipStart and ClipEnd.